This provider for task-count metrics still lives in, and refers to, the old `_3S.ElreVia` namespace. The rest of the codebase is moving to `PELTELOR.ElreVia`. Once the referenced assemblies expose only the new root, this file no longer resolves its usings, its base interface or its fully qualified task types, and the build breaks.

The provider should sit under `PELTELOR.ElreVia.TaskObject.LicensedSoftwareMetrics` and reference everything through the new root. Its behaviour, type GUID and public class name must not change, so registration and existing callers keep working.

Today the file imports five `_3S.ElreVia` namespaces: Core.Components, Core.Online.OnlineManager, Core.Objects, ObjectManagerUtilities and TaskConfig. It declares itself in `_3S.ElreVia.TaskObject.LicensedSoftwareMetrics`. `TaskMetricCheckableDuringDownloadProvider` implements `ILicensedSoftwareMetricCheckableDuringDownloadProvider` and spells that interface out with the full `_3S` prefix. The body does the same with `typeof(_3S.ElreVia.TaskConfig.ITaskConfigObject)`, `typeof(_3S.ElreVia.TaskConfig.ITaskObject)`, and the `as` casts to `ITaskObject` and `ITaskObject2` in `IsImplicitTask`. Every one of these names is tied to the old root.

The need is the rename of the product's root namespace. Sibling sources are switching to `PELTELOR.ElreVia`. These include the TaskObject file that imports `PELTELOR.ElreVia.TaskObject.LicensedSoftwareMetrics`, the libraries test-driver helpers, and a RetainSetting validator that now passes `PELTELOR.ElreVia.TaskConfig.ITaskObject` as a type argument. Once they do, this provider has to follow or it won't compile. The TaskObject file in particular imports this file's namespace by its new name, so the namespace declaration must change together with it.

A `using _3S = PELTELOR` style alias, or a compatibility namespace, would keep the diff small, but it would leave two spellings of the same root in the code. Anyone searching for the new name would miss this file, and the next cleanup would have to find it again. A plain textual swap of the prefix is mechanical and easy to review. It matches how the neighbouring files are being handled. I keep the fully qualified forms as they are, only with the new root, rather than shortening them to rely on the usings. Shortening would be a separate style change and would blur what this edit is about.

There are edge cases to watch. The `TypeGuidAttribute` value `{3CD147C4-5EFD-4FE6-A7D2-1C22469152EE}` stays exactly as it is, because component lookup depends on it and not on the namespace. The constants `c_WibuProductCode` and `c_InvalidId` and all logic stay untouched. That includes `ConsiderApplication`, the `Reset` of the per-application metric, the exclusion and implicit-task filtering, and the `null` handling in `IsImplicitTask`. The type's full name does change, though. If anything resolves this provider by namespace-qualified type name rather than by GUID, such as configuration, serialized data or reflection strings, that probably needs updating too. I still need to look for such references.

Other code has to move in step. Every file that imports the `LicensedSoftwareMetrics` namespace or names this class fully qualified needs the new prefix. The assemblies that define `ITaskObject`, `ITaskObject2`, `ITaskConfigObject`, `IMetaObjectStub` and the OnlineManager interface must actually export them under `PELTELOR.ElreVia`. If any of those still uses the old root, this file won't build. I'll grep the whole tree for remaining `_3S.` occurrences in code and in string literals.

For testing, the main check is that the solution builds with no `_3S` references left. A behavioural test should confirm that the provider is still found through its type GUID. It should also confirm that, for an application containing a mix of excluded, implicit and regular tasks, the provider reports the same count as before the rename. Reflection-based tests that assert type names should be updated to expect `PELTELOR.ElreVia.TaskObject.LicensedSoftwareMetrics.TaskMetricCheckableDuringDownloadProvider`.